When the startup panel saves and then writes back the player's data, the pooled save slots named by "SaveDataPoolKeys" are not carried over reliably. The list itself is looked up as if it were an ordinary save key, although it is kept under its raw PlayerPrefs name. Afterwards the list is never written back, so the pooled slots can be restored while the list that names them is gone. The list and its pooled entries should both survive a round trip. Separately, the comment on how "CurrentScene" is stored is wrong and needs correcting.

Today the "SaveDataPoolKeys" entry is read through Persistence.GetValue with Persistence.ConvertKey(save.Flag). That key is not a SaveKeys member, and Persistence keeps it under the raw PlayerPrefs name, so the conversion probably resolves to a different key. The lookup then returns nothing and the block that collects the pooled entries is skipped. Even when the read works, the value only lives in the local saveKeys. The loop that writes back later restores each pooled key with PlayerPrefs.SetString under its raw key, but it never restores the list itself.

I'll read the list with PlayerPrefs.GetString(save.Flag), matching how the pooled keys are already written back. I'll also assign the result to save.Value so the entry carries the list forward. Then, in the write-back iteration for that flag, I'll call PlayerPrefs.SetString(save.Flag, save.Value) before the pooled keys go back, so the list and its entries are written together. I'm not reusing the Persistence path with a better key conversion, because the key sits outside the master list and should stay that way. A missing list reads back as an empty string, which the existing empty check still skips, so no pooling happens.

The "CurrentScene" comment claims the value is an ECScene enum member name. The default written is "floor1", and scenes are probably now loaded by name from "scenes/<name>", so the comment should just say the scene is stored by its name.

A test should seed "SaveDataPoolKeys" as "slotA,slotB" with values for those keys, run the save and write-back, and check that the list and both slots come back unchanged. A second case should leave the list absent and check that nothing is pooled.